Cloning the typed Ispsreq table, whether by calling Clone on it or by copying its owning data set, does not give a usable typed copy today. The copy either isn't an IspsreqDataTable at all or its strongly typed column accessors are null, so code that reads typed columns or rows from the copy fails. A cloned Ispsreq table needs to be a real IspsreqDataTable whose typed columns point at the copy's own columns, just like a freshly built one. This matters wherever request tables are copied before editing or passing on. The sibling tables Ispsblk and Ispsopi need the same fix.

Right now IspsreqDataTable builds its typed column fields, columnzprava_isep through columntyp_duv_txt, only in InitClass when it creates the columns itself. When the base DataTable.Clone runs, it creates the new instance through CreateInstance and copies the schema. This table doesn't override CreateInstance, so the framework probably falls back to reflection or a plain table. Even when it does produce an IspsreqDataTable, the column fields stay unset because nothing runs InitClass again on the copied schema. The typed properties then hand back null, and row accessors that go through them break.

The fix has three parts. First, override CreateInstance so it returns a new IspsreqDataTable. Second, add an internal InitVars that rebinds each column field by name from base.Columns. Third, override Clone so it casts base.Clone() to IspsreqDataTable and calls InitVars on the result. I rebind by name and do not call InitClass on the clone, because InitClass adds columns, and the cloned schema already has them, so running it again would duplicate columns. InitVars is internal so the owning data set can reuse it when it clones or merges its tables. I'll check whether that data set already calls something like InitVars on its tables or still needs to be wired up. The column names in InitVars must match the InitClass names exactly, because a typo would quietly leave one field null. The Ispsblk and Ispsopi tables get the same three members with their own column lists.

A test should clone a populated IspsreqDataTable and assert three things. The result's type is IspsreqDataTable. Every typed column property is non-null and belongs to the clone, not the original. A typed row added to the clone can be read through its accessors.